Spawning a prefab under a parent currently goes through a "manager", though it holds no state. It should be a plain utility in the shared utility namespace that clearly promises the child's local transform and layer, so every spawn site gets the same predictable result.

GameManager spawns the player under PolyVaderObjectManager.GetPlayerParent() and each bullet under bulletParentObject through InstantiateManager.Instantiate(parent, prefab). Popups, effects and waves need the same parent-and-prefab spawning, and a manager class is the wrong home for a stateless helper. So I am making a static InstantiateUtil in Dortefen.Utility and pointing both GameManager call sites at it. The call shape stays (parent, prefab), so each switch is just a rename. The utility also gets an overload that loads the prefab from a Resources path. GameManager already imports Dortefen.Utility, so it needs no new using. The UnityEngine.SocialPlatforms import looks unused and can go, but I will confirm the build still compiles.

The helper resets localPosition to zero, localRotation to identity and localScale to one, and it copies the parent's layer onto the root only. Callers that need children on that layer, or a specific position, set those themselves afterward. I still need to check that the bullet code sets its own position after spawning. Where InstantiateManager is still used elsewhere, those sites need a look too. A test should check four things on the spawned object: it is a child of the given parent, its local transform has been reset, its root layer matches the parent's, and its children's layers are left as they are.